The army training queue code in the soldier production UI uses the unclear abbreviation "paq" for `ArmyQueueInfo` values, both in the slot's `SetArmsQueue` parameter and in the train card's stored field. Readers have to guess what it means. Give these descriptive names without changing behaviour.

In the slot, `SetArmsQueue(ArmyQueueInfo paq)` returns early when the slot isn't open. A null `paq` clears the slot and resets `_currentcard`, because Destroy is deferred. Otherwise it creates a card if there isn't one and calls `SetQueue(paq)`. In the card class, the private field `_paq` holds the last army entry. `OnCancleClick` reads it to call `PlayerNetManager.CancelTrainArmy`, `SetQueue` uses its `EndTime` to decide whether the cancel button shows, and `SetTreatQueue` nulls it so a treat entry can't cancel an army entry. The name "paq" is opaque, and it sits right beside clearly named fields like `_hospitalQueueInfo`.

I'll rename the parameter to `armyQueue` and the field to `_armyQueueInfo`, which matches `_hospitalQueueInfo`. Every use in both classes has to be updated together. The field is private and a parameter name isn't part of the call signature, but I should still search the project for any named-argument calls. There's no logic change, so existing behaviour tests should pass unchanged: cancel does nothing after a treat queue, and a null queue clears the slot.